The file storage library has been reorganized. Its types no longer live under the old Api namespaces, and several enum members have new names. The compiled view code for the file storage overview still points at the old locations and member names, so the project no longer builds.

The overview should compile against the current types while working exactly as before. Write access should still enable the action buttons. Directories and files should still get their clicks and icons. The configured file-click action should still choose between opening details and downloading.

The overview's script is built from string literals with server values written between them. Three places write enum names into the JavaScript this way. The access check falls back to the FileStorageAccess "no access" member when Access is missing and compares the result to the Write member's name. The node-type switch uses eFileStorageNodeType member names as case labels. The click-action switch defaults to one FileNodeClickAction member and has a case for the details member. The list itself is an AutoLoadMoreForm typed on SimpleFileStorageNodeModel. Every one of these references uses the QuaraNo.Cms.FileStorage.Api.Entities or .Api.Common namespace, which no longer exists. The old members None, eDIRECTORY, eFILE, AttachFile and ShowDetails are also gone, so nothing here compiles.

I'll point each reference at the current location. That means QuaraNo.Cms.FileStorage.Entities for FileStorageAccess and eFileStorageNodeType, QuaraNo.Cms.FileStorage.Common for FileStorageViewSettings, and QuaraNo.Cms.FileStorage for SimpleFileStorageNodeModel. The members become Denied, Write, Dir, File, Download and Details. I could hardcode the strings in the literals instead, but writing the enum names keeps the client comparisons tied to the server types, which is the point of this pattern. The sibling views and the controller move to the same namespaces at the same time, so a compatibility shim for the old Api namespace makes no sense.

Swapping the access fallback from None to Denied changes nothing in behaviour. The fallback only exists so that a missing Access is not equal to Write, and Denied is not equal to Write either. Likewise, the default click action changing from AttachFile to Download leaves the outcome the same. Only the Details case opens the details form, and anything else falls through to onDownload.

The real risk is the other side of each comparison. The client compares against whatever the server serializes. Access, NodeType and the stored ActionOnClickFile probably come out as enum names, and they now have to read "Write", "Dir", "File" and "Details". If NodeType were serialized numerically or under old names, directories would lose their click handler and icon without any error. The settings come from KeyValueStoreHelper.Deserialize, so a value saved earlier may still say "ShowDetails". That would no longer match "Details", and clicks would quietly download instead. The deserializer might also fail on the unknown name. I need to check how those stored settings behave. The SimpleFileStorageNodeModel in its new namespace must still expose Name and DateModified for the two templates.

The comments around this code still mention None, AttachFile and ShowDetails. They probably need a look so they match the new names. The rest of the project moves alongside: the using directives in the details and permissions views, their model types, eClientScript.JQuery, and the controller's permission check comparing against FileStorageAccess.Write. The registration of compiled views should also still list this overview's type.

A test should render the overview and assert that the script compares access against "Write" with a "Denied" fallback. It should also check that the node-type cases read "Dir" and "File" and the details case reads "Details". A serialization test should confirm that a node response emits Access and NodeType under those exact names. Another should load settings saved with a details action and check that clicking a file still opens details rather than downloading.